Each protobuf package has its own Gid message type: TextTransact, Packages, Maps, Cloud and Events each have one. The same is true of DbChangeType. A gid read in one area therefore can't be passed to another area's message without copying it field by field. We want one shared Gid type in Pb.CmnSys that every message uses directly.

Right now the message in this file declares its field 6, gid, as Pb.CmnSys.TextTransact.Gid. The private backing field, the public Gid property, MergeFrom and the parse case for tag 50 all construct or reference that package-local type. The other TextTransact message, with its text_source_gid field, and the messages in Packages, Maps, Cloud and Events do the same with their own local copies. That per-package duplication is the whole problem. The schema is moving to a single common Gid, and DbChangeType moves with it, so the generated C# has to point at Pb.CmnSys.Gid everywhere.

The wire layout does not change. Field number 6 and tag 50 stay as they are, and so does the merge-into-existing behaviour, where an empty Gid is created when this side has none. Only the type reference moves. I could add conversion helpers between the local and shared types, but that would keep the duplication in place. I should regenerate rather than hand-edit, and check that no caller still names TextTransact.Gid. A test should round-trip a message with gid set and confirm that the value is a Pb.CmnSys.Gid that can be assigned straight into another package's message.